Several type mappings are wrong. A `double` value doesn't map to `MilDbType.Float`. For OLE DB, Float and Real both become Decimal, and SmallInt becomes Single. Parameters therefore end up with the wrong type. Also, when an Access database file can't be found by walking up the directories, the caller should get a clear "file not found" error that it can catch, not an obscure failure.

Today `GetMilDbType` handles `float` (giving Real) and `Int16`, but there is no branch for `double`, so it never yields Float. `MilDbType2OleDbType` sends Float and Real to `OleDbType.Decimal` and SmallInt to `OleDbType.Single`. The fix is to add the `double` → Float branch and correct the OLE DB cases to Double, Single and SmallInt. Float maps to a C# double and Real to a single, so this keeps the precision both ways.

The Access lookup loop climbs from `base_dir` through `Directory.GetParent` until the file exists. At the root, `GetParent` returns null, so `.FullName` probably throws a NullReferenceException. I'll check for null first and throw a `FileNotFoundException` that names the search start and the file name. Existing code probably wraps it in a `baDALException`. The tests should check the `double`, Float and SmallInt mappings. They should also check that an OLEDB connection string pointing at a missing .mdb makes `CreateDBConnection` throw `baDALException` whose InnerException is `FileNotFoundException`.